The boat info panel in the battle-path submenu cannot work as it stands. Its code uses injected modules and inspector-assigned buttons and panels that the class does not declare, so it does not build and the prefab cannot wire them. The panel should build, get its dependencies injected and keep its scene references.

UiBoatInfoPanel's Start runs injection first and then relies on a submarine module, button handlers and child panels. Nothing in this part of the partial class declares those members, and it looks as though no other part does either. The other store and selection UI classes declare their injected and serialized fields in the same way. I will declare the fields here. The services (submarine module, special offers module, Gui, customization behaviour) get the [Dependency] attribute so the injector fills them before Start goes on. The left, right and offer buttons and the info, main and perks panels become private [SerializeField] fields, so they stay private but still appear in the inspector.

The names need care. Unity stores serialized references by field name, so _leftButton, _boatInfoPanel and the rest have to match what the prefab already holds, or the links are silently lost. Making them public would also serialize, but it would expose internals. Other partial parts of this class still need a check, so that no member gets declared twice. A test should confirm that the project builds, that every injected field is non-null after Start, and that the prefab still shows all six references assigned.